The play report leaves the instructor line (instructorTS) empty for scenes it should fill. It finds nothing for scenes whose flow node is nested under another flow node. Every scene that was run should show its instructor line, whatever its depth in the flow.

GetPlaySceneInfoWithBehavior walks the run tree a fixed number of levels: round, then two more Children levels, then the flow nodes, then SceneNodes. After that it takes the Children of each scene node and matches scenePath against those. Two things go wrong. Flow nodes nested inside other flow nodes are never visited, so a scene like R1.B1.F1.N2.S002 is missed. The match is also made one level too deep, against the children of scene nodes rather than the scene nodes themselves. The result is that scene is null and InstructorTS is left empty.

Adding one more fixed SelectMany would only move the depth limit. So I'll flatten the flow node lists recursively with a small local function that concatenates each list with its descendants. Then I'll take SceneNodes and compare Path on the scene nodes directly. This assumes the tree has no cycles, and I'm fairly sure it doesn't. It also assumes scene paths are unique, since FirstOrDefault keeps the first match. The test fixture should add a second run scene at a nested node and assert both instructorTS values in order: "Smoke found" and "Fire spreads".